When a pipe command switches to a system type's own liquid units (flow, pressure, temperature), the application's own settings get overwritten. A later command for another system type, or one that needs no system type, then starts from the wrong units. The dialogs that follow should show the system type's units, while the project-wide units stay in place for the next command.

Today SetSystemTypeSpecificUnits looks up the system type in SystemTypeLiquidUnits and, when there are at least three entries, writes them straight into LiquidFlowUnit, LiquidPressureUnit and LiquidTemperatureUnit of the same instance. Callers probably hold the instance that Set made current, so the general units are lost for the rest of the process. I want the method to leave its own instance alone. It should make a MemberwiseClone of itself current through Set and put the system type's units on that copy. A shallow copy is enough because the unit fields are KeyValuePair values. The dictionary is shared, but nothing here writes to it. I can't simply restore the units at the end of each command, because nothing marks where a command ends.

One edge case matters. When the system type has no entry, or fewer than three units, the clone still has to become current. Otherwise a copy left over from an earlier system type would stay in Get. For that reason I clone before the lookup. Callers that read units through Get need no change, but I'll check any that keep a reference to the original. A test should call the method on settings read from the project and check two things. Get should return the system type's pressure and fall back to the general flow unit, and the original instance should keep its general pressure.